In the route handler that maps a controller segment to a CMS page, the local that holds the matched page is called `pt`. That name says nothing about what it holds and slows down anyone reading the routing logic. It should get a descriptive name, and the routing behaviour must stay exactly the same.

The handler lower-cases each cached page's UrlRewrite and compares it with the controller segment, skipping deleted pages. It takes the first match from Page.Cache. If one is found, it rewrites the route values to Home/Page and sets id to that page's Id. The variable holding the result is named `pt`, which is unclear, perhaps a leftover abbreviation. Renaming it to `page` matches the type and the intent. The name is local, so nothing outside this method depends on it, and the only uses are the null check and the Id assignment.

I am deliberately not touching the matching itself: the ToLower comparison, the IsDeleted filter, and the first-match-wins order all stay as they are, as the comment above describes. I still need to check that no other local named `page` exists in this scope before choosing that name. Existing route tests should pass unchanged. Any test worth keeping should pin that a non-deleted page whose UrlRewrite equals the segment routes to Home/Page with its Id.